Saving a document again under the key it already uses, with that key's own stored file as the source, loses the file. The old file is deleted before the new copy is made, so the save finds no file to copy from. Re-saving a key from its own file should succeed and keep the content readable under that key.

Today the storage service's save looks up any existing entry for the key and resolves its FilePath through EnvironmentService.GetAbsolutePath. If that file exists, the service deletes it, then calls Delete(key) to drop the row, and only after that builds a FileInfo from the incoming filePath. When a page passes back the path it got from an earlier save under the same key, the source is the very file that was just deleted, so the copy has nothing to read. My fix is to compare the full paths of the stored file and the source with an ordinal comparison. If they match, I skip deleting the file and remove only the row through LocalDb.Delete on the entity id. I don't call Delete(key), because its own file check would probably remove the file too.

Saving the same file from a different path, or saving under a different key, should behave as it does now. I still need to check whether the existing copy step handles a source and destination that are the same file. For the test, I will save under the "lesson-copy" key and check that its bytes match. Then I will save again using the returned miniappfile path, and confirm that the call succeeds and the content is still readable under that key.